Tabs in the spreadsheet's tab strip lose their validation colour. A tab flagged with a warning but already coloured, or one Validate_0 and Validate_2 have just marked, gets reset to white. Tabs should keep their warning or error colour so users can see which sheets need attention.

In the loop over the key/value map, a value of 2 turns a tab pink unless it is already pink. A value of 1 turns it yellow only when it is currently white. In every other case the final else sets the tab white, and that includes value 2 on a tab that is already pink and value 1 on a tab that is already yellow or pink. The existing comment admits this: it whitens on value 1 when the tab is coloured, and it overwrites what Validate_0 and Validate_2 set. That matters, because the check that follows treats pink on tab 0 or 2 as making the declaration invalid. Wiping that pink could let an invalid declaration through.

I want the smallest change. The white reset should fire only when the value is neither 1 nor 2, and the two colouring branches stay as they are. I could rewrite this as a switch on value, but a narrower condition on the last else keeps the intent readable, and the stale comment goes. A test should show that a pink tab with value 2 stays pink. A yellow or pink tab with value 1 should keep its colour. A value like 0 should still reset the tab to white.